In the test scene setup, the victory music loops forever, because every field whose name contains "Music" gets a looping source. The game expects it to play once and then hand over to the game-over music. Meanwhile the helicopter, avalanche, edge, propeller and nature sounds play once and stop, even though the game starts them and later stops or fades them itself. Sound sources should loop, or not loop, as the game expects.

The sounds helper gives every public AudioSource field on a component its own source with a named clip. It sets loop only when the field name contains "Music" or "music". That is wrong for _victoryMusic. The game plays it once and then probably moves on to _gameOverMusic, so a looping source never finishes, and the test that checks victory music stops and game-over music starts cannot pass. The rule is also wrong the other way round. Sounds such as _helicopterAudio, _avalancheAudio, _edgeAudio, _propellerAudio and _natureAudio are long-running sounds that the game stops or fades out itself, so they need to loop. The avalanche was also wired by hand, with a bare AddComponent<AudioSource> and no clip.

I'll keep the name-based music rule, carve out _victoryMusic by exact name, and add an explicit list of looped field names. A naming convention can't express "stopped by the game", so a list is clearer than widening the substring checks. The avalanche setup should go through sounds() so it gets a clip and the loop flag like everything else; I should check it has no other AudioSource fields that would now pick up sources. The test should pin down that, after the victory music has had time to finish, it is no longer playing and the game-over music is.